The exception classes file, and other C# sources in the solution, are indented with tabs, while the codebase is moving to four-space indentation. Reindent these files to spaces so formatting stays consistent, editor and diff noise goes away, and nothing about behavior changes.

This file holds small exception types: Warning with an optional Title, InvalidInputException, HttpException carrying an int StatusCode (plus an overload taking HttpStatusCode), and NotFoundException, which passes 404 and "Not Found". Every member line is indented with a tab. The surrounding projects use the same style, including the filter classes and the test classes. The request is purely about whitespace, so I convert each leading tab to four spaces and touch nothing else. I keep declarations, constructor chains, messages, the file-scoped namespace and the doc comment exactly as they are.

Hand-editing would risk slips, so a mechanical reindent of leading whitespace is the better approach. Tabs inside string literals must be left alone; none appear here. The other tab-indented files in the solution need the same pass. Probably an .editorconfig rule should also enforce spaces, but that still needs a look. No new tests are needed. The existing API tests, such as the error-message assertions, should keep passing unchanged, which confirms behavior is preserved.